The object classes under SPDS.NET.Entities.ObjectsNS keep a reference to the shared property-label section of the language data, MainClass.lang.Props. In every one of them the field is called `lang3`. That name says nothing about what it holds. It is worse in classes that also have a `lang` field pointing at a different section, where a reader has to check the declaration to know which labels come from where. The weld joint class and its sibling object classes should give this field one consistent, descriptive name. Every displayed label and returned string must stay exactly the same.

In the weld joint object class there is a private field `lang3` of type LanguagePropClass, set from MainClass.lang.Props. The doc comment above it says joint type names are read from the shared property section. The property getter switches on `_ent.JointType` and returns one string for each of the sixteen WeldTypeEnum members. These cover angular and butt joints, factory or mounting, discrete or solid, and visible or invisible. Each string is read from `lang3`, and the default case returns an empty string. The behaviour is fine. The trouble is the name.

The number in `lang3` looks like it means a third language section, but nothing in the code explains it. Other classes make this worse. The sheet-format class has `lang` for MainClass.lang.Format next to `lang3` for Props. The hole-fill class has `lang` for HoleFilling next to `lang3` for Props. Anyone reading those property tables has to keep going back to the field declarations to see which section a label comes from. Naming the field for what it holds, such as `propsLang`, makes each use explain itself: `propsLang.ButtMountingSolidVisible` plainly comes from the props section.

I could also drop the field and write MainClass.lang.Props at each use. That would make lines like the sixteen-case switch much longer and move away from the pattern these classes share, which is to cache the section in a field. I could also rename every language field in one pass, for example `lang` to `formatLang`. That is a bigger change that touches unrelated sections, so I will limit it to the Props field and give it the same name everywhere. Its type, initialiser and access modifier stay as they are, so the classes keep their existing modifiers: the weld, view and view-label classes mark the field private explicitly, and the others use the default.

The field is an instance field whose value is read from MainClass.lang.Props when the object is constructed. Renaming it does not change when that happens or which instance it holds. If the language data is reloaded later, these objects behave exactly as they did before, whatever that was. The doc comment on the weld class describes the purpose and does not name the field, so it stays accurate. I need to catch every reference in each class, not just the declaration. Otherwise the build fails, which is at least loud and not silent. I also have to make sure nothing else reaches `lang3` from outside these classes. The field is private or default-private, so probably nothing does, but I will search the project to confirm.

The same rename has to happen in every object class that declares this field. That includes the format, node mark, view, view label, multiline leader, hole fill and nodal secant leader classes, plus any others with the same declaration. The nodal secant class notes that its ids and labels must stay in step with NodalLeaderObjectClass. That class probably declares the same field, so it should be renamed in the same pass to keep the two easy to compare.

No new test is strictly needed for a rename, but an existing or simple test should confirm that nothing visible changed. For each WeldTypeEnum value, the weld joint property should still return the matching MainClass.lang.Props string, and an unknown value should still return an empty string. The label tables of the other object classes should keep the same ids, labels and unit types. The main check is that the project compiles cleanly with no leftover references to `lang3`.